The static helper class that the gameplay scripts use for encoding and decoding stored numbers (`cod`/`decod`), for `bool2int`, `Sin`, `way_V3_by_X` and `get_zone_N` is now named `quavevan` across the project. The player script still calls it by its old name, `anji`, so the project no longer compiles. The player script should use the current name everywhere, with no change in behaviour. Scores, crown counts, checkpoints, skin unlocks, settings toggles and respawn placement must all work exactly as they do today.

The player script calls the helper class in many places, and each call is a plain static call on `anji`. `cod` and `decod` wrap every stored counter: `score_lvl`, `total_score`, `current_score`, `checkpoint_zone`, `checkpoint_zone_part`, `crown_count`, `max_score`, and the per-run `cur_stat` counters. `bool2int` drives the settings icons, which turn 0 or 180 degrees around Y. `Sin` makes the shield blink while `god_culldown` is below 1. `way_V3_by_X` gives track points for AI steering and for respawn placement, and `get_zone_N` backs `get_lvl_duel`. Code that now uses `quavevan` does not recognise `anji`, so every one of these calls fails to compile.

The fix is to point every call at `quavevan` and change nothing else. I considered adding a thin `anji` class that forwards to `quavevan`, so this file could stay as it is. That would leave two names for one helper, and other scripts, such as `NUI_menu`'s reset code and the lava mission, already use `quavevan` directly. One name everywhere is easier to follow. The arguments and the surrounding logic stay exactly the same, because this is a rename and not a rework.

A few places need care so I don't change their meaning while editing. `get_lvl_general`, `get_lvl_plane` and `get_lvl_train` add 1 to the encoded `crown_count` before they decode it. The comment there names the encoder, so I update that comment to `quavevan.cod`. The long extra-life condition mixes `&&` and `||` without brackets, and I keep the expression exactly as it is, only swapping the class name. The skin-unlock comparison still checks decoded `crown_count` first, and heroism is still decoded `current_score` plus decoded `total_score`.

The encode block near the skins shop setup has a comment saying those lines must run first. I keep it in the same order and with the same number of calls, so values already stored go through the same transformation as before. `cur_stat` and `current_score` are still reset to `cod(0)` at the start of a run, and not to a plain 0, because every reader decodes them.

Other files need a look as well. `NUI_menu` already resets its fields through `quavevan`, and the lava mission places its bomb drop and boost with `quavevan.way_V3_by_X`. I should search the whole project for any leftover `anji.` references, including comments, so the old name is gone everywhere and nothing else breaks the build.

For testing, the first check is that the project compiles. After that I want to confirm that behaviour is the same:
- A fresh player reset decodes to the expected starting values.
- Heroism still sums the two decoded scores, so 120 plus 400 gives 520 and unlocks a skin that needs 500.
- A skin that needs more crowns than the player has still stays locked.
- Each settings toggle still turns its icon between 0 and 180 degrees.
- The shield still blinks during the last second of the god cooldown.
- Respawn after a crash still lands on the track point returned by `way_V3_by_X`.
- In the trick mission, respawn still lands at the saved x when it is ahead of the spawn.